Retained earnings on the balance sheet are not handled reliably. When an admin edits the balance sheet by hand and then reverts that edit, the retained-earning figure stored in Var1 does not come back with the other fields. When a new financial year is opened, the retained earning typed into the opening dialog should be carried into the new year's sheet. Both flows need to keep this figure intact so the books stay correct.

The revert handler copies TLS, TLP, TLRS and the cash adjustments back from the backup, but it does not restore Var1 or Var2. Var1 holds the retained earning. A hand edit followed by a revert therefore leaves that figure as the edit set it, while cash and the adjustments go back to their old values. The fix is to restore Var1 and Var2 from the backup in the same place the other fields are restored. I prefer that to recomputing the value, because the backup already holds exactly what was there before the edit. The close-year flow has a similar gap. The retained-earning box in the opening dialog probably needs to be written into the new year's Var1, and I still need to confirm the dialog handler does that.

For tests, ModifyingByHandIsKeptAndCanBeReverted should record Sheet().Var1 before the edit and check it is equal again after the revert. The year-close test should enter 300 in txtRetainedEarning next to cash of 1200 and assert that the new sheet's Var1 parses to 300. It should also keep checking that the prior year is closed and that CFY moves forward. Var1 is a string, so the test compares it as a parsed decimal rather than as text.